The map and context-menu code carries conversions that do nothing. It calls .ToString() on resource values that are already strings when comparing menu headers against the firmware labels (cancel, check, receive, send). It also casts the literal arguments to byte when passing 1 or 0 to the partition activate/deactivate command. This noise makes the firmware-menu handling and the JFL partition code harder to read and suggests conversions that don't actually happen. Please clean these up across the affected UI code without changing any behaviour: the same headers must match and the same command bytes must be sent.

Right now the firmware context-menu handlers decide what to do by comparing the clicked item's header text against Properties.Resources.MapContextMenuFirmwareCancel, MapContextMenuFirmwareCheck, MapContextMenuFirmwareReceive and MapContextMenuFirmwareSend. The handler keyed on lastRightClicked uses String.Equals with (sender as MenuItem).Header.ToString(). The second handler, guarded by clicked != 0, compares (ctxFirmwareUpdate.Header as string) with ==. In every case the resource side gets an extra .ToString().

These resource properties are probably the usual generated string accessors. If so, .ToString() on them just returns the same instance and adds nothing. The partition code has the same kind of noise. The calls to sendJFLCommand_Set cast the command enum to byte, which is a real conversion, and they also cast the literals 1 and 0 to byte.

My plan is to drop each redundant conversion and touch nothing else. On the resource side, the comparison then takes the property value directly. For the literals, a constant int that fits in the range converts implicitly to byte, so writing 1 and 0 should compile to the same call. I still need to check that sendJFLCommand_Set has no overload taking int in that position. If one exists, removing the cast would bind to a different method, and that would be a real behaviour change. The cast on JFLCommand.ActivatePartition stays, because an enum does not convert implicitly.

I considered a more thorough rework instead: stop string-matching the headers, and key on Tag or on the MenuItem instance itself. That would be more robust against localisation, but it changes behaviour and touches the XAML. This task is only about removing noise, so I won't do it here.

Null handling needs care. One thing to notice while I'm here is that .ToString() on a null resource would have thrown, whereas the plain value just compares as not-equal. The generated accessors won't return null for keys that exist, so in practice nothing changes. The Header.ToString() on the sender side stays as it is. Header is typed object, so there the call does real work, and removing it would change which String.Equals overload gets chosen.

The same cleanup belongs in the sibling UI files. In the hover handler, the (long) cast on RadioID before comparing to radioID can go; I should confirm the two types already compare without it. System.Convert.ToDouble on the map centre's latitude and longitude is redundant if those are doubles. So is Text.ToString() on the time pickers fed to DateTime.Parse, if Text is a string. A literal (byte)0 stored into the packet body can lose its cast. The ushort cast on SelectedIndex inside the serial-speed byte can also go, since the arithmetic happens in int either way.

Testing should establish that behaviour is identical. Clicking each firmware menu entry should still reach its matching branch, cancel, check, and receive/send. Activating and deactivating a partition should still send a payload byte of 1 and 0 respectively. The serial-speed byte for each SelectedIndex should still come out as 3 minus the index. For a lighter check, a build with no new warnings together with a comparison of the packet bytes before and after would cover it.